Two assignments in the block that fills in `fileinfo` end with a stray second semicolon: the ones setting `fileSize` and `mwassetName`. The doubled `;;` looks like a typo and can confuse readers or trigger analyzer warnings. Please clean it up without changing behaviour.

This method builds the `fileinfo` record for a pak file and its mwasset companion. It sets names from `url` plus `System.IO.Path.GetFileName`, MD5 hashes via `garlatiaToolsDownload.GetFileMd5Hash`, and sizes from `System.IO.FileInfo.Length` run through `Convert.ToString`. Two of these assignments end in `;;`. In C# the extra semicolon is just an empty statement, so nothing runs differently. It is noise, though, and it hints that the code was edited carelessly. Some analyzers also flag empty statements.

The fix is to drop the extra semicolon on the `fileSize` and `mwassetName` lines and leave every expression as it is. I am not refactoring this block or the rest of the method, because that would go beyond a typo fix. No other code depends on this change. There is no behaviour to test, so a build that succeeds and produces the same `fileinfo` values is enough.